The map 4 tests carry an unclear "J28" tag in the class summary and in the name of the level 4-1 test. Readers of the test list and summaries cannot tell what it means. The names and documentation should describe the levels in plain terms only, with no such label. A clumsy explicit delegate cast in the Titans helper should also read more simply, with the same behaviour.

Today the summary on Map4Tests says "The levels of map 4 (J28)" and the first fact is named J28_level_4_1_from_the_map_two_mushrooms_picked_brewed_and_drunk_and_the_level_won. The J28 prefix adds nothing to what the rest of the name already says, and runners list tests by name, so the prefix makes the output noisier. I am dropping it from both places and keeping the descriptive part, so the test becomes Level_4_1_from_the_map_… and still calls Fresh.Run(Level41, Opened("4-1")) exactly as before. Renaming a fact changes only its reported name. Any filter, script or note that selects tests by the old name probably needs a look, and the other files being changed may remove similar labels elsewhere.

In Titans, big is declared as a lambda cast to System.Func<BigMushroomState>. That cast exists only so var can take a delegate type. A lambda assigned to var with no parameters and a single return value gets a natural type of Func<BigMushroomState>, so I can drop the cast and keep the same type and behaviour. This relies on the language version supporting natural lambda types, which I still need to check in the test project settings. Writing the type on the left would also work, but it is wordier. The test body, including the Until wait on BigMushroomState.Dream, stays as it is, so no new assertions are needed. The build passing and the renamed test running green are enough.